The dispatch code for the four BattleIce servant classes in this file uses names that do not match the rest of the BattleIce dispatch code. The request is cast into a local called `inS`, and the operation-name table is called `_iceD_all`. Nearby code uses the trailing-double-underscore style instead: `inS__`, `current__`, `dispatch__`, and, in related files, `is__` and `cb__`. Please make the naming consistent across these classes without changing behaviour. Then reviewers can read the skeletons side by side, searches find every use, and the near-duplicate `inS` / `inS__` pair no longer causes confusion.

Each of the four servant classes in this file has an `ice_dispatch(Ice.Request, Ice.DispatchInterceptorAsyncCallback)` method. It casts the request to `IceInternal.Incoming` and keeps it in a local named `inS`. When the callback is non-null it calls `push(cb)`. It then calls `startOver()` and returns `dispatch__(inS, inS.getCurrent())`. A `finally` block calls `pop()`, again only when `cb` is non-null. `dispatch__` takes the incoming as a parameter named `inS__` and looks the operation up with `System.Array.BinarySearch` on a private static string array `_iceD_all`, using `IceUtilInternal.StringUtil.OrdinalStringComparer`. A negative position throws `Ice.OperationNotExistException` built from the current id, facet and operation.

The problem is naming, not behaviour. `_iceD_all` is the only identifier here that uses a leading-underscore prefix. Everything around it uses a trailing double underscore: `dispatch__`, `inS__`, `current__`, `obj__`, `checkMode__`. The local `inS` in `ice_dispatch` and the parameter `inS__` in `dispatch__` differ only by the suffix, which makes it easy to misread which is which. The companion files are being moved in the same direction. Their stream locals go from `iS__` to `is__`, and their AMD callback locals go from `outAsync__` to `cb__`. This file should match them.

I rename the table to `all__` and the `ice_dispatch` local to `inc`. I could instead push every name toward the `_iceD` prefix, but that goes against the dominant convention. It would also mean touching many more identifiers, including the public `dispatch__` entry points and the static `___` dispatch helpers, and subclasses or other files may depend on those. Renaming the two outliers is the smaller and more contained move. `inc` is short, clearly different from `inS__`, and not a C# keyword. I leave the `inS__` parameter of `dispatch__` alone because it already fits the convention.

The edge cases are mostly about completeness. `_iceD_all` is declared and used separately in each of the four classes. Each declaration and each `BinarySearch` call has to change together, or that class stops compiling. The array is private, so nothing outside its own class can refer to it. I still want a quick search of the project for `_iceD_all` to confirm nothing is left over. The contents and order of the array must stay exactly as they are, because `BinarySearch` with an ordinal comparer depends on the entries being sorted. Within `ice_dispatch`, the cast, push, startOver, dispatch and pop must keep their order, including the null checks on `cb`. Only the local's name changes.

Outside this file, the related skeleton files need the `iS__` to `is__` and `outAsync__` to `cb__` renames so the whole set reads alike. I should also check whether anything hand-written refers to these locals by name, for example in logging or reflection. Probably nothing does, but it is worth confirming.

For tests, the first check is that the project compiles, which proves every rename in all four classes is complete. Behaviour tests should then show three things. A known operation such as `ice_id` or `ice_ids` still dispatches. An unknown operation name still produces `OperationNotExistException` with the same id, facet and operation. A dispatch made through an interceptor with a non-null callback still pushes and pops it, so the incoming is left balanced afterwards.